When a machine view sets up listening on its "BtnOrder" button animators, it fails. The tracking list for those animators is never created, so registering the first button, or clearing the listeners later, hits a null list. The listener attached to each button also needs to be one built for this machine view. Button animation events should reach the view, and teardown should remove exactly what setup added.

Today MachineView collects animators with a runtime controller whose name contains "BtnOrder". It adds an AnimatorEventListen to each, calls Init(this), and adds the animator to btnAnimList if it is not already there. btnAnimList is declared with no initializer, so the first Contains call throws a null reference. The teardown path has the same problem: it loops over btnAnimList.Count and then calls Clear. I want to initialise the list at its field declaration rather than guard each use or create it lazily inside the setup branch. That way both setup and teardown always see a valid list, and a view that never set up listening can still tear down safely.

For the listener, I'm switching to a component dedicated to machine buttons, MachineBtnAnimEvent, whose Init takes this view. The teardown's GetComponent and Destroy calls must name the same type, or they would miss the components setup added. I still need to check whether anything else relies on AnimatorEventListen being on these buttons. A test should run setup and then teardown on a view holding several BtnOrder animators, including one that appears twice. It should check that no exception is thrown, that each animator is listed once, and that every MachineBtnAnimEvent is gone afterwards.